On a fresh install, spooler.db does not have the export log table. Logging an export or opening the log view then fails with a missing-table error. Both should just work on a new or empty database, without the user creating the table by hand.

Log and GetDataTable both open spooler.db and assume a log table already exists. Log keeps one row per connection, target, path and query. GetDataTable selects query_short, path, query, connection, at, [to] and duration from log. If the database is new or the table was never made, the SQL fails. Nothing in these paths creates the schema, so the fix is to make sure the table exists before either one touches it. A shared private helper runs "create table if not exists" with columns id, at, connection, [to], path, query and duration. It uses its own connection in a using block, and I call it at the top of both methods.

A one-time static initializer would also work. Calling the helper each time is simpler, and the statement is idempotent, so an existing table and its rows stay untouched. The columns must match what Log writes and GetDataTable reads. The reserved word "to" stays bracketed. A test should delete spooler.db, call GetDataTable and Log, and expect no exception and one row.